The space map touch-handling code has misspelled identifiers: a parameter named `mouseViuvPosition` and a handler named `OnPoinEnded`. These names are hard to read and search for. They should be renamed to clear, correctly spelled names, and nothing in the behaviour should change.

`IsPointerOnPlanet` takes a screen-space position, converts it with `Camera.main.ScreenToWorldPoint`, and raycasts there. Its parameter, `mouseViuvPosition`, is misspelled. It is also misleading, because the touch path passes `touch.position` as well, which is a screen coordinate, not only a mouse one. I rename it to `screenPosition`. That says what the value is, whatever the input source. The private handler `OnPoinEnded`, called when the touch phase is Ended or Canceled, becomes `OnPointerEnded`. That matches the other handlers, such as `OnPointerDraw`.

Parameter names are not part of the call signature for positional calls. The only concern is callers that use C# named arguments, and a project-wide search for `mouseViuvPosition:` should confirm there are none. `OnPoinEnded` is private, so the one call site in the touch-phase switch is the only place that changes. The method might also be wired by name through a Unity message or an inspector event, so that still needs checking. The behaviour stays identical, so the existing touch and click tests should pass unchanged.